The loop that gathers port lines from each port text box uses the counter name `num`. That name says nothing about what it counts, so the saving code is harder to read than it needs to be. The counter should be named for what it indexes, with the behavior left exactly as it is.

Right now the code walks `this.textBoxPrt[i].Lines` with a counter called `num`. It trims each line and adds it to `lstPrt` only when it is non-null and non-empty. The comment above the loop says that "tcp/80", "", " tcp/443 " becomes ["tcp/80", "tcp/443"]. The problem is only the name: `num` sits next to the outer index `i` and could be read as a port number, which is a real risk in code about ports. I'll rename it to `lineIdx` so it plainly indexes the lines and doesn't clash with `i`.

I'm not switching to a foreach or caching `Lines`, even though both would be reasonable. Either would change how the code runs, and this is meant to be a rename only. Nothing outside the loop uses the counter, so no other code has to change. The trimming, the filtering of blank lines, and the order should all stay the same. Any existing test of the example in the comment should still pass as it is.